The in-match touch controls don't drive anything. The Forward and Backward buttons in each player's HUD controls are bare images, so holding one down does not move the car. The match tests only pass because they reach into the canvas and invoke GameUI's handlers by name. Retry and replay are exercised the same way, skipping the pause and end panels a player actually goes through.

The HUD buttons should move the car while held and stop it when released. The match tests should go through the same buttons and panels a player uses, so a broken or missing control shows up as a failing test.

Right now the match tests use typed "call Canvas GameUI.…" lines for three things: holding Forward for player 1, retrying, and opening the replay. Those lines invoke the handler directly, whatever is on screen. That is why the human-input test stays green even though GameScene builds P1Controls/Forward as a plain image with nothing attached. The comment over DriveButtons claims the buttons are held through ForwardDown/ForwardUp with the player's number, but nothing wires that up.

I'll fix this in the scene builder, not in the tests. Each drive button gets an EventTrigger. On PointerDown it calls GameUI's Down handler and on PointerUp the Up handler, with the player number as the argument, and DriveButtons takes the GameUI and the number. A pointer-up entry matters as much as the down one, or a car would keep driving after the finger lifts. The test checks exactly that: after pressing Canvas/HudPanel/P1Controls/Forward, human.Input is -1, and after releasing it, Input is back to 0.

Retry and replay need the same treatment. A player retries by clicking PauseButton and then Canvas/PausePanel/RetryButton, so the test does that. Replay is only reachable from Canvas/EndPanel/ReplayButton, and that panel appears when the match is over, not after one hit. So the Everyplay test plays rounds until the end panel exists, with a cap of 10 so a broken end condition can't spin forever. Each round is its own recording, so the test now expects "recording 5 kept" and "PlayLastRecording: recording 5". That probably depends on how many rounds mission 701 takes to finish, and I need to check it against the round logic. The featured-replay assertion can no longer hard-code recordings/1, so it only checks the everyplay://recordings/ prefix.

Other suites also use typed calls and should move over in the same pass. The multiplayer tests host and drive through calls, including a call on NetworkPlayer2's CmdSetInput, and the debug-tools test relies on a typed call failing to reach its panel. I need to look at each of those and switch them to clicks, presses or direct component calls.